The dialog for sending a report or suggestion to the vendor has an optional "your e-mail address (for a reply)" field under the message box. The message is opened in the user's own mail program anyway, so the reply address arrives with it, and the extra field only adds clutter and an appended line to the body. Remove the field so the dialog asks only for the message text, and give that text box the freed space. The mail subject stays as it is, and the body should be exactly what the user typed.

Right now the form holds labelTresc and a multiline textBoxTresc sized 460×200. Below it sit labelEmail at (12, 236) and textBoxEmail at (12, 254), 460 wide. The Wyślij and Anuluj buttons are at y 286 with TabIndex 4 and 5. In the code-behind, a public LinkZgloszenia property hands rodzaj, nip, daneDodatku, the e-mail text and the message text to ZgloszenieDoProducenta.ZbudujLink. When the address is not blank, that helper appends "Adres e-mail do odpowiedzi: " and the trimmed address to the body. It then builds the mailto link to AdresProducenta with the escaped subject and body.

The field is redundant because the link opens in the user's mail client, and the reply goes back to whatever account sends it. I am removing the label and the text box from the designer: their creation, their property blocks, their Controls.Add calls and their field declarations. That frees the strip they used above the buttons. I am growing textBoxTresc to 460×250 so the message area takes it over. The buttons stay at y 286, and I am renumbering their TabIndex to 2 and 3 so the tab order has no gaps.

Once the e-mail argument is gone, the static ZgloszenieDoProducenta class no longer pulls its weight. Its summary calls it shared logic for report windows (błąd, sugestia), but the rodzaj field already tells those cases apart inside this one form. So I am folding AdresProducenta, ZbudujLink and Wyslij into the form as private members. ZbudujLink will read rodzaj, nip and daneDodatku from fields and take only the message text. Wyslij will pass `this` to MessageBox instead of an IWin32Window parameter. I could keep the static class and just drop the parameter, which is less churn. However, a helper that only one form uses is indirection with no benefit, so I prefer making these members private. Before deleting the class, I still need to check that nothing else in the project calls ZgloszenieDoProducenta.

I am also dropping the public LinkZgloszenia property. Apart from buttonWyslij_Click, its only purpose was to let the test read the link through reflection, and it is not part of the dialog's behaviour. The existing rules stay as they are. Whitespace-only text still shows "Wpisz treść wiadomości." and keeps the window open. A null text still becomes an empty body. If starting the mail program throws, the user still sees the warning that contains the full link, and the window still closes.

The test for this dialog has to change with the form. It can no longer set textBoxEmail or read LinkZgloszenia. The test run has no mail program, so the launch fails and the warning dialog carries the link. The test can take the single recorded dialog text that contains the mailto prefix. It should check that this text includes "Nie udało się otworzyć programu pocztowego" and cut the link out at the first line break.

The test should pin down several things. The empty submission is rejected and the window stays open. After real text is entered, the window closes. The decoded subject is still rodzaj, the symbol, the version and the NIP in the existing format. The decoded body equals the typed text exactly, with "&" and Polish characters surviving the escaping and no reply-address suffix.